The core service no longer builds against the updated shared types it depends on. The status, error-code, response and tag-observation classes have renamed members, and configuration now supplies connection strings and the default warehouse differently. The service needs to compile again and still behave the same: the same success and failure paths, the same error messages and stored values, and the database status event still raised only when the state flips. The shared database status also has to exist before the first request arrives, so a host can rely on it.

Today every request method starts its response as ErrorCode.ServiceNotFunctional. It marks success with SetSuccess and reports an unopenable connection as WebServiceError. Lookup failures become StationNotRegistered, and save failures become StorageError. GetStationMaster reports an SQL exception as InvalidSqlOperation and passes format arguments straight to SetError. The shared CoreServiceStatus starts in ServiceState.Stopped and flips to Running. SaveTagObservation reads TagCategory, TagData and TagFormat from the observation. The read-back path fills TagDescription and TagFormat. The database status only updates when Conn.ConnectionString equals App.Configuration.ConnectionString. None of these names resolve against the current shared library and configuration.

The mapping I plan to use is ServiceNotFunctional to ServerFault. WebServiceError, StorageError and InvalidSqlOperation all become DatabaseError, StationNotRegistered becomes NotAuthorized, and NoError becomes Success. SetSuccess becomes ClearError. Stopped and Running become Closed and Open. Because SetError now takes only a code and a message, I build the not-registered text myself with String.Format, using the same station name and system name arguments. The ServiceStatus constructor now takes three arguments, so I pass Nothing on either side of ServiceState.Closed. The initial state is what matters: the first successful open must still raise DBConnectionStateChange with Open. The unchanged guard in SetServiceStatus keeps repeated failures down to one event.

Mapping several old codes onto DatabaseError loses some distinction. A station lookup that hits an SQL exception still reaches the client as NotAuthorized, because the request methods overwrite the code whenever Station.IsError is set. The comment there still speaks of StationNotRegistered, so I should look at it. The bigger risk is in UpdateRecordFlag and the two similar procedure wrappers. They compare the procedure's integer return value with ErrorCode.Success. If Success does not carry the same number NoError did, every flag update would report failure. I need to check the enum's value against what the stored procedures return.

For the observation fields, TagCategory becomes ObsType, TagData becomes EPCData, and the category description read back goes through SetObsType. TagFormat has no direct successor. I map it to RsnCode, which is a string, and pass Val of it to the integer location-category parameter. A blank or non-numeric RsnCode therefore stores 0, not an error. The read path puts the location category description string into RsnCode, so the value written and the value read are not the same kind of thing. That needs a look before anyone relies on round-tripping. The warehouse default now comes from App.Configuration.DefaultWareHouse.

The connection string comparison moves to StoragePaths.GetSqlConnectionString(). The export manager is moving to the same kind of helper for its ODBC string, so I should keep it consistent. The check still requires an exact string match, so callers that open with the helper's string update the shared status, and anything else leaves it alone. I also add an empty shared Initialize. The intent is that a host calls it at start-up so the shared field initialisers, CoreServiceStatus included, have run before any request. I should confirm whether the class's shared-initialiser timing really depends on such a call; it probably runs on first shared access anyway. The host startup code needs to call it.

Tests should pin the error code for each path. An unopenable database should give DatabaseError, an unregistered station NotAuthorized with the formatted message, a successful save Success with no message, and a failed save DatabaseError with TAG_STORE_ERROR. One test should check that DBConnectionStateChange fires once with Open on the first good open and once with Closed after repeated failures. Another should check that UpdateRecordFlag returns True when the procedure returns its success value, and one should check that a blank or non-numeric RsnCode stores 0 for the location category.